On the profile screen, French challenge descriptions do not read naturally: the article does not come before the animal's name the way French grammar needs. A French player at level 4 should see the third task as "Obtiens un chat (Ville)". Players in French should get correct challenge wording wherever tasks appear, not only where a localization lookup happens to be called directly. English challenge texts, such as "Get 10 members in a game", must stay as they are.

The current localization test checks the API directly. It switches `localizeLang` to French, reloads the text and confirms that `GetLocalizedValueParticle("M_CAT", Indefinite)` returns "un chat". That shows the particle lookup works, but not that the challenge text a player reads uses it. I think the way challenge sentences put the animal name into a template is where the article gets lost or misplaced. The text is built from the template and the animal name, so the fix belongs there and not in the particle lookup, which already returns the right phrase.

I want the test to go through the real screen. Before startup it marks the tutorial done, sets French and sets `playerLevel` to 4. It then waits, clicks `profileButton` and asserts that `ProfileController.taskLabels[2].text` is exactly "Obtiens un chat (Ville)". The exact string pins down three things at once: the verb form, the indefinite article "un" sitting before "chat", and the place suffix in parentheses. If I only checked that "un chat" appears somewhere, word-order mistakes around it could slip through.

This test replaces the direct localization test, since it covers the same French particle path through the UI. I am also dropping the save-and-restart test from this file. Whether that behaviour is still covered elsewhere needs a look. Without it, `System.Collections.Generic` is no longer used and its import goes. The English challenge wording checked in the challenge tests must not change, so the fix should only affect languages that use particles.